The public-IP lookup helper uses the one-letter locals `b` and `c` for the text that surrounds the IP on the lookup page, so the parsing is hard to follow. Give them names that say what they mark. Parsing behaviour must not change.

The helper downloads the page decoded as gb2312. It searches for the Chinese prefix ending in `<span class="red">` and takes the text from the end of that prefix up to the next `</span>`. The two marker strings sit in `b` and `c`, which tell a reader nothing. I'll rename them `startMark` and `endMark` and update the `IndexOf` calls and the length offset that use them. No string value, comparison or control flow changes. The `first > 0` check stays as it is, and so does the case where a missing closing tag gives -1 and Substring throws into the catch. This is part of a wider naming cleanup across the project, so this file needs nothing else.

Because this is a pure rename, the compiler is the main guard. If a test exists, it should feed sample HTML containing the marker and check that the IP text between the tags comes back. A page with the marker but no closing tag should give an empty result.